The HXZG.DJ.ZRRJJDJ (HXZG_DJ_00489) indirect natural-person registration message does not use the element names the tax service expects. The request's person grid is not written as ZrrxxGrid. The reply's per-person fields are not read from their Chinese-pinyin elements such as Nsrsbh, Djxh and Xm. As a result, registrations go out malformed and replies come back empty. It should use the same names as Zrrjjdj.

The HXZGDJ00489Request exposes NaturalPersonGrid with no XmlElement naming. It probably serialises under the property name and not ZrrxxGrid. On the reply side, NaturalPersonResult exposes English properties such as TaxpayerId, RegistrationNo, FullName, IdentityDocumentType and AcceptingTaxOfficeCode, again with no element names. So a reply carrying ZrrResxx entries with Nsrsbh, Djxh and Xm would likely not populate them. The wire format is the one Zrrjjdj already uses. Renaming the C# properties to pinyin would break callers, so I'll keep the English names and put an XmlElement attribute on each. These are ZrrxxGrid on the request grid, and Nsrsbh, Djxh, Sfzjlx_dm, Sfzjhm, Xm, Gj_dm, Csrq, Xb, SlrDm, SlswjgDm and SlswsxDm on the result fields. I'll also note in the NaturalPersonResult summary that each field reads the element its XmlElement names. Whether the response grid and entry elements, ZrrxxResGrid and ZrrResxx, already map correctly still needs a look.

The test belongs beside the existing NaturalPersonInfoQueryResponse checks. It builds a request with one NaturalPersonInfo and asserts that TaxXmlStr contains "<ZrrxxGrid>". It also feeds an HXZGDJ00489Response with RtnCode "0000" a taxML document in the chinatax namespace holding one ZrrResxx. Then it asserts that exactly one result comes back, with TaxpayerId, RegistrationNo and FullName filled from Nsrsbh, Djxh and Xm. That covers both directions, plus non-ASCII text in the name.